Several GUI code paths carry needless noise. Locals are declared with throwaway initial values and then reassigned at once, arguments are copied into single-use aliases before a constructor call, and casts and generic arguments are redundant. The code should read plainly and behave exactly as it does today.

In this method, inside the BeginInvoke callback, `indicesData` is first set to a new empty `List<IndicesData>`. The next statement overwrites it with `data.OrderBy(x => x.Order).ToList()`, so that empty list is built and thrown away on every call. I'll declare and assign the local in one statement and keep the comment about ascending Order. The ordering, the foreach over `indicesData.ToList()`, and the marshalling through BeginInvoke all stay as they are. I'm not touching the copy in the foreach; that is a separate question.

The same cleanup fits elsewhere. `isDockPanelForm` gets the same one-statement treatment. The RealTimeStockRaceForm constructor can take `_connectionMaster`, `strDefaultConfig` and the sort arguments directly instead of through aliases. The `(AccountStatusArgs)` casts on `_savedAccountStatusArgs` can go, provided its declared type is `AccountStatusArgs`, which I still need to check. The same goes for the `IWin32Window` casts and the explicit `ToList<Form>()`. Existing behaviour tests should pass unchanged: indices appear in Order sequence, and race windows open with the same configuration.